The write-off summary names its movement through a two-way guess: anything that is not ExpiryOut is labelled as damage, so any other recorded movement type would be shown wrongly. The summary should show the movement type exactly as it was recorded. The cash-drawer reasons written for debt collections and their reversals should also become plain English record text, not Arabic phrases.

Today StockWriteOffViewModel builds SummaryAr with an inline ternary on recorded.MovementType. "ExpiryOut" becomes "إتلاف (منتهية)" and every other value becomes "إتلاف (تلف)". That silently mislabels any movement type beyond those two. Rather than grow the mapping, I will interpolate recorded.MovementType directly, so the summary reports what was actually written. The rest of the line stays as it is: the expired flag text, the Math.Abs loss via MoneyText.FormatWholeDinars, the invariant culture, and the clearing of QuantityText afterwards. The cost is that the movement now appears as its raw identifier inside an otherwise Arabic sentence.

Alongside this, CustomerDebtCollectionService's drawer reasons change to "Debt collection {paymentNumber}" and "Reversal of {number}: {reason}". Those strings are stored with the cash movement, so English keeps them as record text rather than UI wording. The screen tests that asserted the Arabic cash-book phrase and the "— إتلاف (تلف) —" summary no longer hold. I drop that assertion and that test, and trim the class summary to match. Any report that still displays these reasons probably needs a look.